When a rubbish pile is destroyed through the animator pool and a new pile is created from that pool somewhere else, the recycled entity does not come back as a proper rubbish pile. It is not bound again as a game object, so role lookups and anything that relies on the descriptor probably treat it as missing. Re-created piles should behave exactly like fresh ones: listed under the "rubbish" role and bound again.

In the pop-create action, the pooled entity gets a new BlackboardComponent and its name is set from myObjName. Then gameObjectDescriptorManager.bindEntity is called as the last step. The comment says PushDestroyObjectAction removes it again before returning the animator to the pool. My guess is that the GameObjectDescriptorComponent is among the components stripped or lost on that path. If so, the entity reaches bindEntity without a descriptor, so binding cannot mark it and the role lookup never sees it. I'll confirm what the push side removes. The fix I want is one getOrAdd<GameObjectDescriptorComponent> before bindEntity, next to the blackboard setup. I prefer getOrAdd to addComponent. A plain add might duplicate the descriptor if it survives in some case, and getOrAdd is correct either way. The binding order stays the same: the name is set first, and binding still happens last.

The test should go through the real feature JSON path. It starts level 1 and takes two rubbish piles. It runs a pushDestroy feature on one and asserts that it leaves the "rubbish" role list. Then it runs popCreateObject on the other, using the first pile's mesh name and objName "rubbish". It asserts that the original entity, the same pooled animator, is back in the role list and that IsBinded() on its descriptor is true. Pinning the identity this way shows that the pool hands the animator back and that the binding takes effect.